GPS positions come out wrong for anyone south of the equator or west of the prime meridian. The service reports positions as whole-metre coordinates, but negative latitudes and longitudes do not arrive as the negative values they should be. The new GPS mini-game compares successive positions to tell whether the player has moved, so coordinates must keep their sign. That way the game works wherever the player is.

Right now `Set` multiplies the latitude by `latitude_per_meter_`, and the longitude by the per-latitude value from `GetLongitudePerMeter`, then casts each result to `uint`. The results go out through an `Action<uint, uint, double, bool>`. Any southern latitude or western longitude gives a negative double. Casting a negative double to `uint` does not keep the sign, so the coordinate that reaches subscribers is wrong. Two distinct places can also look the same or different in ways that have nothing to do with real movement. That matters because the mini-game decides "moved" by checking whether latitude or longitude changed.

The fix is to make these signed `int` everywhere: the stored delegate, the `StartGPS` parameter, and the two casts in `Set`. A metre count for ±90° or ±180° easily fits in `int`, so I see no need for `long` or for passing doubles. Any other caller of `StartGPS` probably has to change its handler signature to match. A test should feed negative latitude and longitude and check that the reported values are negative with the expected magnitude. It should also check that positive inputs still give the same results as before.